The refresh button ("刷新") on the LeftForm toolbar is wired to a handler still named with the designer's default, toolStripButton1_Click. That name says nothing about what the button does. The handler should be named after the button so the refresh logic is easy to find and maintain. Behaviour must not change.

The shuaxing toolstrip item's Click event is hooked up in the designer code to toolStripButton1_Click. That method is public and only calls Bind_TreeView() to reload the tree. The name is left over from when the button had its default name. Now the control is called shuaxing, so the handler name points at a control that is not there. Anyone reading the form has to follow the subscription to learn what the method does. I am renaming it to shuaxing_Click, which matches the pattern the designer would produce for this control. It is less work than renaming the control again or adding a wrapper method.

Both the method definition and the += subscription in the initialization code have to change together, or the form will not compile. The method is public, so another form may call toolStripButton1_Click directly, perhaps to trigger a refresh from elsewhere. I still need to search the project for such callers and update them. There is little to test beyond the build, and a check that clicking 刷新 still rebinds the tree view.